Many files in the Pohoda core project pull in namespaces they never use. In this one, a few of those imports also make `DocumentTypeEnum` and `IDocumentSymbols` ambiguous between namespaces. The imports should be trimmed so each file states only what it needs and those names resolve cleanly, with behaviour unchanged.

This file imports `Pohoda.Core.Services.DocumentTemplateGeneratorServices.GeneratorStrategies`, `Pohoda.Core.Services.ViewModelServices.Base` and `Pohoda.Core.ViewModels.AddressBooks.BusinessPartnerList`. As far as I can tell, nothing in the file uses them. It also imports `Velsara.Common.Constants.Enums` next to a number of Pohoda namespaces. Because of that, short names like `DocumentTypeEnum` and `IDocumentSymbols` could resolve to more than one type, which is probably why they feel fragile. I want to drop the unused imports and add explicit using aliases that bind `DocumentTypeEnum` to `Velsara.Common.Constants.Enums.DocumentTypeEnum` and `IDocumentSymbols` to `Pohoda.Core.DataModels.Documents.IDocumentSymbols`. Fully qualifying every use would also work, but it is noisier.

The same cleanup runs across other files. Several drop dead usings, and some switch `Pohoda.Core.ViewModels.Messaging.AppMessages` from a namespace import to `using static`, since `AppMessages` is a type. The check is that everything compiles with the same symbols as before and that nothing new becomes ambiguous. No behaviour should change.